The test harness can build the Loading and Game scenes but not the wardrobe (Vestidor), so nothing covers walking from the store into the wardrobe. Nothing checks trying on styles and colours, reading the price table, buying, or returning to the palace with the pet dressed. The pet's clothes in Game also carry generic numbered names, so a test cannot tell which outfit is showing. I want the wardrobe scene to be buildable and playable by name. I want each clothing piece to be identifiable by its real style name in both scenes, so outfit changes can be seen and asserted.

Right now `Scenes` registers only "Loading" and "Game". The Game builder wires a `PejeClothManager` inline on the pet. It fills `tops`, `bottom`, `shoes` and `hats` through `Pieces(prefix, parent, count)`, which makes inactive plain objects called "Top0", "Bottom3", "Hat24" and so on. Glasses are a single inactive `Obj("Glasses")`, and `collares` is empty. Those names mean nothing to a reader of the screen. Plain objects probably also don't report as opened or closed the way panels do. So even in Game I can't assert that the pet is wearing the camisón rather than some index.

The wardrobe needs the same dressable pet as Game, so I'll pull the clothing setup out into a `Dressable(pet)` helper that both scenes call. That beats copying the fifteen-odd lines into a second builder and letting them drift apart. Inside it the pieces become panels named after the real styles: `clothTopPlayeras` through `clothTopChiken`, the four bottoms, the five shoes, `Hat1`..`Hat25`, and `Glasses`. Then a line like "[clothTopCamison opened]" or "[Hat3 closed]" shows the outfit directly. For that I need a second overload, `Pieces(parent, params string[] names)`, that makes one panel per name. The empty collar list becomes `Pieces(pet)` with no names. The counts still match the material arrays: 7 tops, 4 bottoms, 5 shoes. I'll leave the old numeric `Pieces` in place for any other callers and tidy it with `Enumerable.Range`, which brings in `System.Linq`.

The Vestidor builder needs a camera, the dressable pet, and two pools built from button assets. A style button has a `ClothStyleButton`, a `Button` whose click calls `ClickedButton`, and a `StyleIcon` image. A colour button adds a `ColorPrice` label and a `Candado` lock icon. A manager object carries `VestidorUIManager` and `VestidorManager`. The VestidorManager gets the cloth manager, a `Stars` particle system, and a `CoinDisplay` with an Animator and a `CoinText` label. Six category buttons call `SelectCategory` with their index. I capture a local copy of `i` so each lambda keeps its own value rather than the loop's final one. The UI manager gets the style and colour panels with their list parents, the two pools, and a `Precios` table with one label per slot plus the total. `Comprar` calls `Buy` and `Palacio` calls `GoToPalacio`.

The edge cases I care about start with the "Null" colour button, which takes off a hat or glasses. `VestidorManager.SetCloth` needs to treat colour -1 as free and worn at once, so buying with glasses removed shouldn't charge for them. The purchase has to refuse when coins fall short and leave the balance alone. Style and colour buttons share names, so the harness's button lookup has to handle "NAME #N" and match by icon sprite name. That lookup lives in the player helper, not here.

Reusing `Dressable` also changes Game's object names. Anything that looked for "Top0" or "Glasses" as a plain object will probably need a look. Making clothes into panels may also add opened/closed lines to existing Game screen dumps.

A test should pin down the whole path: store, then Vestidor, then the scene header. Picking a category should list the style icons. Trying on a style and colour should update the total and the pet's material colour, and deselecting should restore white and close the price table. Adding a hat and shoes should show the right totals. A purchase that is too expensive should be refused with the coins untouched. A purchase after removing the glasses should succeed and record ownership and current styles. Going back to the palace should show the worn top and not the removed hat. That outfit should still be there after a restart.